Zooming the heat map so that only one end of an axis changes, such as zooming back out to the lower limit while keeping the upper edge, doesn't update the stored m/z or retention-time bounds. The saved view goes stale. Any change to either end should be stored.

In MS mode, the horizontal zoom handler replaces MassToChargeBounds only when Item1 differs from min and Item2 differs from max. The vertical handler does the same for RtBounds, using a double.Epsilon tolerance on both ends. Because the conditions are joined with AND, a zoom that moves just one end is ignored. The comments even say so: a zoom keeping one end unchanged leaves the bounds alone. That is the bug. The intended rule is to skip the write only when both ends match, so I'll switch each pair to OR inside parentheses, keeping the VisibleData.Ms guard outside them. The null-conditional comparison on the tuple still treats a null MassToChargeBounds as different, so the first zoom still stores. I'll also update both comments to match.

The test should zoom in on both axes, then zoom out so only the lower limits return to the panel's MinX and MinY while the upper ends stay put. It should then assert that MassToChargeBounds and RtBounds hold the new pairs.